A test in DataMigration.Tests checks the metric events file after a collect-metric-event message, and it can fail with an I/O sharing error. The service may still have that file open for appending while the test reads it. The test should read the file even while it is held open, and still check that the decoded event line is present.

Right now the test sends a Data_CollectMetricEvents message and then calls Ask with Data_RequestUserName, probably as a round trip so the event has been handled. It then reads the events file with File.ReadAllLines. That opens the file with a read-only share, so if the service still holds a write handle, the open fails instead of returning the contents. The fix is to open the file myself with a FileStream using FileShare.ReadWrite, which lets the writer keep its handle. I put this in a small private helper that other tests reading shared files can reuse.

The helper has to return lines the same way ReadAllLines did. I split the text on '\n' and trim a trailing '\r', so both LF and CRLF endings give the exact string that Assert.Contains compares against. A trailing newline leaves an empty last element, which does not affect Contains. The assertion itself stays the same.